When the Gnomepedia scrolls itself to a target position, the auto scroll often never finishes. The content creeps toward the target but does not land exactly on it, so auto scroll stays on. It should end once the content is effectively at the target.

Each frame, GnomepediaControls moves contentContainer.localPosition a fixed fraction of the way toward ScrollPosition using Vector3.Lerp with SCROLL_TIME. Apart from a pointer press or a drag, it turns AutoScroll off only when localPosition.Equals(ScrollPosition) is true. That is an exact float comparison. With a fractional step, the position only approaches the target, and float rounding can leave it stuck just short. The equality check may then never succeed, so AutoScroll stays true and the Lerp keeps running every frame. A pointer press or a drag still clears it, but that should not be the only way out.

I will replace the exact match with a distance test: auto scroll ends once Vector3.Distance to ScrollPosition is under 0.01 units. That is far below anything visible. I am not changing the Lerp itself, so the easing stays the same. Snapping the position exactly onto the target at that point could be worth adding, but it is not needed to stop the loop. A test should start auto scroll toward a target, step frames, and assert that AutoScroll becomes false within a bounded number of frames.